When a course is added in the courses screen, its id is the number of courses plus one. After a course has been deleted, that id can already belong to a remaining course, so two courses end up with the same id. Times and edits are tied to ids, so a new course must always get an id no existing course uses.

Today PictureBox10_Click counts the courses into nbParcours while it scans parc.dat to check that the name is free. It then writes the new record with the id CStr(nbParcours + 1). That only works while no course already has the id nbParcours + 1. Suppose a file holds courses 1, 2 and 3 and course 2 is deleted. The count is then 2, so the next course gets id 3, which course "Parc" already has. Time entries and edits probably look records up by id, so a duplicate id mixes courses up.

I can fix this inside the existing loop, since it already splits every record into tabData2. I keep a running maximum of CLng(tabData2(0)) alongside the name check and write idMax + 1 as the new id. Renumbering the remaining records on delete would also close the gaps, but it would break the links to times that point at the old ids. The header count and the CInt rounding of the distance stay as they are. A test should delete "Bois" (id 2) from three courses, then add "Colline" and expect id 4. The plain add test should still get 4:Colline.